The test harness can't fly a race the way a player would. A test has no way to hand the top screen a set of keys that are held for a single frame and then run that frame. It also can't skip drawing to keep long simulated races fast. Race tests need both, so that ships can be steered round the track frame by frame without the run taking too long.

Today Step runs every IUpdateable component in Game.Components for each frame and then always calls Manager.Draw. The key helpers build an InputState by filling CurrentKeyboardStates with a KeyboardState for each of the InputState.MaxInputs slots. Press sends keys one after the other, but nothing holds a chord of keys for just one frame. A race test that steers ships needs to hold thrust and turn keys together, recompute them every frame, and do this for many frames. Drawing each of those frames probably costs more than the test needs.

I'll add an optional draw parameter to Step that defaults to true, so existing callers behave as they do now. I'll also add a Hold(seconds, draw, params Keys[]) helper. It gives Top.HandleInput the input from the existing Keys builder, with a GameTime for that frame length, and then steps one frame. It calls HandleInput on the top screen directly rather than going through a pumped input component, which keeps it deterministic. A race test that flies ships round the plain map until the screen exits should show both helpers working.